The static product helpers only offer `get_all_inven_position` for the active company, and there is no way to look up a product by its mobile id. Callers that need stock positions for a specific company, for example when working across companies, must reach into the instance class themselves. Mobile clients that identify items by mobile id have no lookup at all. We need both lookups to go through the same logged, failure-tolerant wrapper layer, so that callers always get a `DataTable` back, empty on error, instead of an exception.

Each static wrapper in this file follows the same pattern. It creates a `db_products` inside a `using` and calls the matching instance method inside a try. On an exception it logs through `Log_files.Error_log_email` with a tag naming the file and method, then returns whatever `DataTable` it has, which is an empty new one when the call failed. Today `get_all_inven_position` only takes an `SqlDataAdapter`. Going by the rest of the data layer, it probably scopes to `GlobalVar.ActiveId` inside the instance method. The other lookups cover product number but not mobile id.

I'm adding an overload `get_all_inven_position(SqlDataAdapter da, int company)` next to the existing one and leaving the existing one as it is. I'm also adding `get_product_by_mobil_id(string mobil_id, SqlDataAdapter da)`. Both copy the existing wrapper shape. The company overload keeps the same log tag as the original, since it is the same operation. The mobil_id one gets its own tag. I prefer an overload to an optional parameter so existing call sites and their binary signatures stay untouched. The matching `db_products` instance methods, `get_all_inven_position(da, company)` and `get_product_by_mobil_id(mobil_id, da)`, have to exist as well, so that class needs a look and probably changes alongside. I also bring in `Landaro.Utilities.EF` for the entity types that the neighbouring data code now uses.

A test should check that the company overload returns only rows for the given company, not the active one. It should check that a mobil_id with no match, or a null one, gives an empty table rather than an exception. It should also check that a failing query is logged and still returns an empty `DataTable`.